Property setters build their change events with bare numeric ids like 82 and 83, which have to match the ids on each property's target attribute. Nothing checks that the two stay in sync, and a reader cannot tell which property a number means. The ids should be self-describing and tied to one definition.

Today the DisplayName setters for the resource type and the resource group create a PropertyChangeArg with literal tags 82 and 83. The comment says the tag must be the same as the property attribute's. Those literals are duplicated by hand, and many other setters in the project do the same thing (130, 153, 88, 44, 116, 7 and more). A typo or renumbering would quietly send an event that listeners map to the wrong property. I'll replace each literal with a cast from the named PropertyNames.NameProperty member: TypeResourceName here and TypeResourceGroupName for the group. I keep the int constructor parameter rather than changing PropertyChangeArg's signature, so the call shape and ordering stay as they are. That includes building the arg before base.DisplayName is assigned and marking the group's children changed.

The main risk is an enum member whose underlying value differs from the old literal. I need to confirm TypeResourceName is 82 and TypeResourceGroupName is 83, and check the same for every other site. Ideally the attributes should use the same enum too. A test should assert that each setter raises an event whose id equals its attribute's id.